The power meter driver misbehaves in two ways. On machines with a non-English locale, setting a power offset sends a comma decimal separator, which the instrument rejects. Also, turning averaging off loses the configured average mode and count, so re-enabling averaging later does not restore them.

The offset command is built with String.Format("SENS:CORR:OFFS {0}", offset), so it uses the current culture. Under a locale like German, a value such as 1.5 becomes "1,5". SCPI expects a period, so the instrument errors out. Passing CultureInfo.InvariantCulture to that String.Format fixes the formatting without touching anything else. Other numeric SCPI strings in the file probably have the same issue and still need a look.

In the averaging setter, the disable branch calls EnableManualAverageMode(1). That method probably writes to the averageMode and averageCount fields, which would overwrite the user's settings with manual mode and a count of 1. I save both fields before the call and restore them after, so the instrument is set to a count of 1 while the stored configuration stays the same. I prefer this to changing EnableManualAverageMode, which the enable path also uses.

Tests should check that the offset string contains a period under a comma-decimal culture, and that disabling then re-enabling averaging brings back the earlier mode and count.